When the Excel export on this form fails partway through, the Excel instance it started stays running in the background with no window, and repeated failures pile up orphaned Excel processes. The export should close Excel cleanly whenever it errors out. Separately, the key-press handling can carry over a "number entered" state from an earlier keystroke, so non-numeric keys are treated as numeric input.

In btnExcel_Click, excelAppHs is declared inside the try block, after the empty-grid early return, so the catch block cannot see it. Any exception thrown after Excel.ApplicationClass is created (while adding the workbook or filling cells) leaves that COM instance alive. I'll declare excelAppHs as null before the try and assign it inside. The catch can then check for null, turn off DisplayAlerts so Quit doesn't stop on a save prompt, call Quit, and release the COM object with Marshal.ReleaseComObject. The null check also covers failures before creation. The success path I leave alone. A test should force an exception mid-export and confirm no EXCEL process is left running.

In the key handler's else branch, NumberEntered is never reset before the digit-range checks (48–57 and 96–105), so a value left over from an earlier key probably carries over. Setting it to false at the start of that branch makes each keystroke judged on its own. A test should press a digit and then a letter, and confirm the letter is not counted as numeric.